The team settings panel sets its home and away kit preview colours by passing bare numbers (0, 3, 6 and 9) to the colour lookup for shirt base, shirt mask, shorts and socks. It is hard to tell which number means which kit part, and a typo would quietly colour the wrong piece. The same numbers appear in the challenge panel's kit preview. Each call should name the kit part it reads, and every preview must show exactly the colours it shows today.

When the colour picker confirms in the team settings screen, the callback recolours both kit previews. KitHome and KitAway each get their shirtBase, shorts and socks images recoloured, and the mask too when StaticListData.tempTeamShirtStyles for that kit is above zero. Each colour comes from GetColorFromArrayForTeamSettings(slot, kit), where the slot is 0, 3, 6 or 9. The gap of three between slots probably means each part takes three consecutive entries in the colour array. That layout is implied only by the call sites, and nothing at the call sites ties a number to a kit part.

I'm adding one shared set of names for these slots: SID.shirtBase, SID.shirtMask, SID.shorts and SID.socks. I'll use them here and in the challenge panel code, which calls GetColorFromArray with the same numbers in its middle argument. A local constant in each file would leave two definitions that could drift apart. The names must keep the values 0, 3, 6 and 9, and they have to fit the helpers' slot parameter as it is now, or else the helpers change with them. I still need to check the signatures of both helpers against the type I choose.

Only the slot arguments change. The kit index (0 or 1), the tempTeamShirtStyles check that guards the mask, and the picker deactivation stay as they are. The challenge panel also has calls whose first argument looks questionable. Those are outside this rename and need their own look. A useful check is to open the team settings and challenge screens for a plain kit and a masked kit before and after the change and confirm each image gets the same colour. A search should also confirm no bare 0, 3, 6 or 9 slot literals remain in either colour helper's callers.